Players get no reward for coming back each day. When the main screen first shows on a new day, it should give a daily attendance gift and open a popup for it. Existing tests that expect the bare main screen must keep passing once this popup exists.

The test base class resets the engine, registers the scenes, sets an en_US locale and points persistentDataPath at an empty temporary folder. Once MainScene's OnEnable compares the date of PlayerInfo.Instance.lastTimeReward with today, a fresh player has a last gift date before today. Every boot then opens AttendancePopup over the main screen, which probably breaks any test that taps stage buttons or presses the back key there. The fix is to set lastTimeReward to DateTime.Now.Ticks in the base setup, so today's gift counts as already given. I update the class comment to match.

I would rather not give each affected test its own dismissal step. That spreads the same workaround everywhere. The one test that needs a new player resets the host itself and deletes player.dat. It can then check the first gift, confirm that coming back to main on the same day opens no popup, and confirm that a save moved one day back grants day two. I should still check whether SettingsTests' back-key and mute checks pass with this setup in place.